This version of the game ships without store purchases. The purchase flow, the gems it credits and the paid "no ads" state should all go. Ads should show whenever the ad network has started. Product reward definitions stay so other code can still read what a product gives.

Today BillingManager is a WelrinorSingleton whose Purchase starts a store transaction. On success it credits the product's gems through CoinManager and calls AdvManager.RemoveAds, which sets an obscured pref that CanShowAds checks. Since nothing is sold any more, I drop Purchase and the Unity Purchasing and System usings. BillingManager becomes a plain class that only holds the reward data. I could leave Purchase in place and simply never call it, but that keeps a store dependency and a dead no-ads flag around.

Other code follows from this. BaseManager's boot no longer fetches the BillingManager instance. AdvManager loses RemoveAds and its pref key, so CanShowAds depends only on GoogleMobileAd.IsInited. The economy test stops exercising purchases. It should pin that ad-only objects survive while ads show and are removed under the other condition the test sets up, a max unlocked level of -1. Why that condition removes them probably needs a look in NoAdsObjectOnly.